If the player closes the mailbox while a reward claim is still in flight, the reply arrives with no mailbox open. The reply handlers then dereference a missing window and the player gets no confirmation. The claim should still be recorded on the mail and acknowledged with the usual success toast.

Today the reward-reply handling assumes the mailbox is open. One handler calls Window_MailBoxPanel.GetOne() unconditionally for both the claim-all reply (id 0) and the single-mail reply. The other goes through Window_Mail.GetOne() to mark mails read and received, shows the reward, and calls Window_Mail.show(). When the panel has already been closed, those calls hit a missing window. Nothing afterwards, including the toast and the PackSender.GetUserInfo refresh, can be counted on.

The list updates only touch Window_Mail.mailList, so I'll make setMailReaded and setMailuserReceived static and call them directly. That way the flags are updated whether or not the window exists. Only showMailReward and show() need an instance, so I'll guard them on Window_Mail.instance and fall back to tisp() to toast. The other handler gets a null check on GetOne(). The test claims and closes in the same frame, then asserts the mailbox is closed and the "领取成功" toast appears within 5 seconds.